In the backnumber list setup of ChangeBacknumber, the loaded prefab is held in a local named BacknumberItem. That is the same name as the BacknumberItem component the loop fetches with GetComponent, and the per-item object is just called temp. The code is hard to read and easy to misread. Rename both locals to follow the project's prefab and GameObject naming prefixes, with no change in behaviour.

Right now the method loads the "obj_BacknumberItem" prefab from appResMgr into a GameObject local called BacknumberItem. It then iterates dataPlayer.DicPlayerInfo. For each player it adds a child under gobBacknumberListGrid, names it by m_byUniformNumber formatted as "000", and calls SetData on its BacknumberItem component. Because of the shared name, BacknumberItem inside the loop reads as a variable in one place and a type in the other. The compiler resolves the generic argument to the type, but a reader has to stop and check. The name temp says nothing about what the object is.

I'll rename the prefab local to pfbBacknumberItem and the instance to gobItem. The gob prefix matches the existing gobBacknumberListGrid field, and pfb marks prefabs. This is a purely local rename, so nothing outside the method should need to change. I'm leaving the unused counter i and the null handling alone. The only thing to check is that the list still builds the same: every item is created under the grid, named by its uniform number, and has SetData called.